Delivery line items in the service contract don't carry several values that the integration layer's delivery import expects: barcode, item type, four feature fields, color, size and special code. Callers can't send them today. They need to be accepted and serialized so delivery lines import with full item detail.

The delivery item model is serialized as a data contract. It currently exposes fields such as UnitName, each decorated with DataMember and a Turkish Description. EntegrasyonLib.AddDelivery reads more per-line values than the contract can carry: Barcode, Type, Feature1 through Feature4, Color, Size1 and SpeCode. Anything a client sends under those names is dropped during deserialization. I'll add them as plain auto-properties marked DataMember, with a short comment saying who reads them. The same gap exists in the delivery header, invoice, receipt, stock transfer and other models, so those get the same treatment.

Type is an int, so an omitted value comes through as 0. I'll leave that for the library to interpret and not add defaults. The new members are not marked IsRequired, so existing clients that omit them should still deserialize. A test should round-trip a DeliveryItem with every new field set and check the values arrive. It should also check that a payload without them still deserializes.